The XML export loses some referenced objects. An object reached only through another referenced object (a second-level or deeper reference) never gets its own element. Also, an object that is both listed for export and referenced can appear twice. Every reachable object should be exported exactly once, so the document can be read back completely.

Right now the export method writes each item in objectsToExport. Then it takes one snapshot of referencedObjects with ToArray and exports those. ExportObject keeps adding to referencedObjects as it runs, so anything added during that second pass is never exported. That loses references that sit deeper than one level. Nothing checks whether a referenced object was already exported as a top-level item, so it can be written twice. referencedObjects is also never cleared, so a second export call probably carries references over from the first.

I'll clear referencedObjects at the start of each export. I'll seed a set of already-exported objects from objectsToExport. Then I'll loop, each time exporting the referenced objects not yet in that set and marking each one before ExportObject runs, until nothing is pending. A snapshot is still needed in every round, because the collection changes while I iterate. Marking before export, together with the loop ending, handles cycles. Tests should cover a chain of three or more references, a cycle, an object that is both a root and referenced, and two exports in a row on the same instance.